The conversion test waits on the status window with its own inline loop, duplicating the "pump until the status list is empty, collecting row kinds" helper that the download tests keep privately. Both test classes should share one waiting routine, so the behaviour stays consistent and is kept in one place.

Right now ConverterTests passes Ui.WaitUntil a lambda that copies each lvProgress row's fourth subitem into rowTypes. The same lambda checks that two "*-MP3 192 kbits.mp3" files exist and that the list is empty. DownloadTests has a private WaitForJobs doing the same row gathering, minus the file check. I'll move WaitForJobs onto the shared Ui class as a public shared function with an optional kinds set, and point both test classes at it. Moving it beats copying the private one into ConverterTests.

The converter lambda used a non-short-circuit And to mix the file count into the wait condition. Once the shared helper waits only for an empty list, I'll assert the file count right after it with Assert.Equal(2, ...). That is stricter too, because an empty list with the wrong number of outputs now fails with a clear message rather than timing out. One edge case: the files should already be written once every job row is gone, and that ordering is what the test now depends on. The existing "Conversion" assertion on rowTypes stays, so the test still has to observe a conversion row.